Packaging a relation fails with a NullReferenceException because its dependency and resource collections come back from storage empty (null). The parent and child also are not recorded as document items. Relations should package cleanly, listing the parent and child documents and the relation type as dependencies, so they can be deployed and resolved on the receiving site.

Right now HandleItemPack loads the Relation, returns null if it is missing, and calls dto.Dependencies.Add directly with the raw ChildId and ParentId. Relation overrides Dependencies and Resources as plain properties, and the persister leaves them null. So the first Add throws here, and the later resource packaging would throw on Resources too. Even when the collection exists, the child and parent go in without any provider, so nothing says they are documents.

I'll create each collection only when it is null, building a DependencyCollection and a ResourceCollection from dto.ItemId. That way anything already filled in is kept. I could instead change how Relation declares these properties, but that affects every caller. The local guard is enough for this provider. The child and parent then go in as string ids under ItemProviderIds.documentItemProviderGuid, next to the existing relation-type dependency keyed by alias. The constructor should use RelationItemProviderGuid, which is probably what that member is called now. That needs checking. A test should pack a relation and assert three things: no exception, exactly the two document dependencies plus the relation-type alias dependency, and a non-null resource collection.